The level-completed popup is one of the last screens still tied to the old setup. It runs its entry and exit animations through helpers it inherits per instance, and it starts the Facebook login with the old social adapter enum. Both are moving to shared places that other popups already use, so this screen has to follow or it stops compiling. What I want is the same screen behaviour as today: the same pieces animating in the same order with the same delays, the same button exits, and the same Facebook login. Only its dependencies should move.

Today the popup animates its parts through `this.ComponentAnimation_Prepare`, `this.ComponentAnimation_Show` and `this.ComponentAnimation_Hide`. These are probably inherited through `GUIPopup`. The parts are `go_anim_comps`, the three `ps_stars`, and the menu, restart, continue and facebook buttons. The show and hide calls return enumerators that the popup runs with `base.StartCoroutine`, sometimes yielding on them and sometimes not. The Facebook handler hides `btn_facebook` and then calls `PluginManager.social.Login(eSocialAdapter.Facebook)`.

The need comes from elsewhere. The newer popups (`InternetReachWarning`, `TutorialGUI`, `PopupOk`, `QuitPopup` and others) all call these helpers as statics on `LayerGUI`. The social adapter kind now lives in `ZenraTra.Plugins.Social` as an enum with `Facebook` and `GooglePlayServices`. If the instance helpers and `eSocialAdapter` go away, this class no longer builds. So I'll point every call at `LayerGUI` and pass `ZenraTra.Plugins.Social.SocialAdapterType.Facebook` to `Login`. I'll also add `using ZenraTra;` at the top. The login call is fully qualified anyway, so whether anything else in the file needs that import is still worth a look.

Another option is to keep thin instance wrappers on the base popup that forward to `LayerGUI`. Then this file would not change at all. I'd rather not. The new popups already call `LayerGUI` directly, and two routes to the same helper invite drift. The helpers only take a transform and a delay, so they have no reason to be per instance. I'll keep `base.StartCoroutine` as the runner. That keeps every coroutine owned by this popup, so disabling or destroying it still stops its animations as before.

The behaviour has to stay the same, so I'll leave every argument alone. That covers the 0.2 s opening show of `go_anim_comps`, the 1 s star shows, and the 0.1 s button shows. It also covers the per-button hide orders, where the second hide of a pair uses 0 s, and the final 0.3 s hide of `go_anim_comps`. The conditions stay too. The menu button animates only when `FirstCompleted` is false, the restart button only when `First3Star` is false, and the continue button always. The `forceShow` shortcut still only drops the 0.2 s wait. The Facebook button is still hidden before `Login` runs, so repeated taps cannot start a second login.

I'll also check that `LayerGUI`'s versions match the old inherited ones: the same starting state from Prepare, and the same timing from a missing delay. If either differs, this screen would change quietly even though the code looks equivalent. Beyond this file, every other caller of `eSocialAdapter` and of the instance helpers has to move in the same step, and the social manager's `Login` has to accept the new enum.

For tests, the main one is that the project compiles with the old helpers and enum gone. Beyond that, I'd pin down the visible sequence on a level-completed result with each star combination. Background first, then one star per set flag, then menu and restart only where their flags allow, then continue. Each exit button should hide the buttons, itself included, in its own order before the container. The Facebook path should call `Login` once with the Facebook adapter.